In the printed commercial report, when installments are grouped by item (classe_desc), the per-item totals are summed in single-precision floats. With many rows or large amounts the totals drift by cents and can print wrong. The per-item totals should be exact sums of the stored values, because this is money.

When cDt has more than one row with parcela > 1, the code builds a dictionary of per-item totals keyed by classe_desc. Each row's valor is converted with Convert.ToSingle and added with +=. A float holds only about seven significant digits. Converting each value loses precision, and every addition adds more rounding error, so a sum of many installments such as 0.10 or 1234.56 can end up a cent or more off. I will switch the dictionary value type and the per-row conversion to decimal so the sum is exact for currency amounts. The 0 literal passed to Add still works for decimal.

FormatterHlp.FormatCurrencyToString takes a float here, so I cast the finished total to float only when printing. That rounds the value once, after the sum is already correct, and I don't have to change the formatter's signature or its other callers. A decimal overload would be cleaner, but that is a wider change. A test should sum many fractional values per item and check that the printed total matches the exact sum.